The branch in PatchService that builds a DockerFileImage re-checks for null on ImageFile even though it already sits inside a non-null guard. This clutters the code and triggers analyzer warnings. It should be cleaned up without changing what the patch service produces.

The DockerFileImage object is built only when dockerImage.ImageFile is not null. Even so, the initializer reads ContainerPort, HostPort and RestartPolicy through the null-conditional operator. It also wraps FileName in a second ternary that checks ImageFile for null again and would give null otherwise. AutoStart, in the same block, already reads the property directly. Inside the outer true branch none of those extra checks can ever fire. FileName's null fallback is unreachable, so it is always patchFolder plus "/" plus the file name. The same kind of tidying is happening in other places: rethrowing catch blocks, unused locals, and redundant checks on text and on cache values.

I'll switch to plain member access and a direct concatenation for FileName, and keep the outer ternary as the single guard. When ImageFile is null the result is still null. I won't drop the outer check or move it out, because then the null case would break. The result should be identical in both branches. A test should confirm that a null ImageFile yields a null ImageFile. It should also confirm that a populated one copies the ports, restart policy and AutoStart, and builds FileName with the folder prefix.